Profile data written by UnparseProfileData and read back by the parser does not round-trip when the machine uses a culture with a comma decimal separator. Numbers such as cladding diameter come out wrong or get skipped. Separately, repeated profilesort entries are not merged correctly. Profiles should serialize and parse identically on every locale.

Right now UnparseProfileData writes through a StringWriter built with no format provider. That means doubles are formatted with the current thread culture. On a German system, for example, a value like 125.5 is written with a comma. The parse side calls Double.TryParse with only the string, which also follows the current culture. So a file written on one machine and read on another gets misread or silently skipped by the continue. I'm going to pin both ends to CultureInfo.InvariantCulture: the writer gets it in its constructor, and TryParse gets NumberStyles.Float | NumberStyles.AllowThousands plus the invariant culture. AllowThousands keeps any group separators accepted roughly the way the default Float|AllowThousands style does. Other TryParse calls in the file probably need the same look. The file must import System.Globalization.

The profilesort case has its own problem. It checks ret.ContainsKey(ProfileKeys.profilesort) but then indexes ret with splits[0].Value. The check should use the same key it reads. That key may well be the same string, but the lookup then matches the read. A test should unparse a dictionary holding doubles under a comma-decimal culture, parse the result, and assert the values come back equal. It should also feed several profilesort lines and check they all end up in one dictionary.